Every time a variables text editor is created for a theme, it adds its highlighting rules to the one rule set of the cached syntax definition for that theme. The editors then share a list that keeps growing. Each editor should keep its own rules so that instances stop affecting one another.

Right now the editor loads the theme's xshd through GetStaticDefinition and stores _source.MainRuleSet as _mainRuleSet. That is a reference to the cached definition's own rule set, not a copy. The StringBuilder that follows probably builds the variable-name rules, and they get added to that set. Every editor created for the same SkinId therefore writes into the same list, so rules pile up and one instance's variables show up in another. The preview ST editor and the global defines editor have the same problem and need the same fix.

I want to keep the cache, because reloading the xshd for every instance would cost more. So I'll take ShallowCopy() of MainRuleSet from Jalvador.SharedLibrary.TextEditing and add the using for it. A shallow copy gives each editor its own rule list, but the rule objects in it are still shared. I still need to check that no code mutates those rules in place. A test should create two editors on the same theme and confirm that the cached MainRuleSet's rule count stays the same and neither editor sees the other's rules.